The debug line drawn at each platform link's height in the scene view is twice as wide as the platform it belongs to. That makes link heights hard to read against the actual platform. The gizmo should span exactly the renderer's horizontal width, centered on the platform.

In the gizmo drawing for each entry in `links`, I build a horizontal offset called `halfWidth` and draw a line from `transform.position - halfWidth + height` to `transform.position + halfWidth + height`. Right now that offset is `2f * renderer.bounds.extents.x`. That is the full width, not half of it. Because the line runs that far in both directions from the center, it ends up twice the renderer's width. `bounds.extents` is already half the bounds size, so the extents value alone is the right half-width. I keep the same name, endpoints and `height` offset and only drop the factor of two.

The other gizmo lines use `GetJumpEdgeBase` for the jump edges, and they stay as they are. One thing is still open. `transform.position` may not match `renderer.bounds.center` on every platform. If the pivot is off-center, the line could still be shifted sideways, and that needs a look. A check should confirm that the drawn line's endpoints match the renderer's minimum and maximum x for a centered platform.